The view-size and capture-device code depends on bare numbers whose meaning is not written anywhere. View size 0, 1 and 2 mean mini, small and large. Device index 5 means "no match", and 4 stands for the TV card. This makes the code hard to read, and it will break quietly if the device-name list or the size list ever changes. I want these places to use named values so the intent is clear. Behaviour must stay exactly the same: the same startup sizes and the same view codes.

Right now the device lookup walks AVerVideoDeviceNames and bumps got_cid_idx until it finds an exact match for tvvdname. It then checks for 5 as the "nothing matched" sentinel and forces the index to 4 as the TV-card hack before casting to AVerTVCid. The 5 is only correct while the name list has exactly five entries, and the 4 is only correct while the card sits at that position in the enum. The view-size code has the same problem. IsMultiInstance picks ViewSize 0 or 1. Two switch statements, on the live size and on ViewSizePaused, turn 0, 1 and 2 into the ViewIt offsets of +200, +100 and +0. Nothing says that these are the mini, small and large sizes.

I'll tie the sentinel to a count member on AVerTVCid, with the hack index taken from an AVerCard member. I'll also give the sizes a VideoSize enum with MINI, SMALL and LARGE. I'm keeping ViewSize, ViewSizePaused and ViewSizeOnly as int and casting at each use, rather than retyping those properties. Retyping would spread into every caller and into whatever stores or sends these values, and that change is larger than I want here. The casts only hold if the enum values are exactly MINI=0, SMALL=1, LARGE=2, if Cnt equals the number of names in AVerVideoDeviceNames, and if AVerCard is 4. I have to check those orderings when I define the members. The other file that sets CapProxy.ViewSizeOnly after a pause needs the same treatment so that its startup choice matches this one.

A test should pin down three things. An unmatched device name still gives tvcid equal to the card value, with an empty tvcidname. A second instance starts at mini size and the first at small. The ViewIt codes do not change, so source 3 at mini size still sends 203, and sizes outside the three named ones are still ignored.